The wind-speed text does not build right now. Its unit-setting check casts the stored measurement setting to an enumeration type that is not the one the user settings define. That means metric users may not get km/h speeds. The check should read the setting and compare it against the settings' own metric-only value, so metric users reliably see km/h and everyone else sees mph.

Right now the speed formatter casts USER.Application_Reports_MeasurementUnits to EarthAlerts.enumMeasurementUnits and switches on enumMeasurementUnits.Metric. The related files are renaming enums along the same lines. NONE and No become None, enumAlertLevel_SPC_SevereWeather becomes enumAlertLevel_SevereWeatherWatch, and the Map/FullView positions become Settings/About. So the namespace-level measurement enum probably no longer matches what the settings expose. The value the settings define is USER.enumMeasurementUnits.Metric_Only. I'll read the setting as an int and use that case, instead of keeping a cast into a second, parallel enum that can drift.

I still need to check that USER.enumMeasurementUnits is declared as int constants (or const int values). A case label against an int switch needs constants that convert implicitly to int, not enum members; if it is a real enum, the switch needs a cast instead. Every other value still falls through to mph, as the existing comment says. A test should cover the Metric_Only setting giving km/h and confirm that 4 knots rounds to 7 km/h with no "up to" figure. It should also check that any other setting gives the mph output.